The code that maps a probe type and manual flag to a ProbeMachineMode still uses the old upper-case member names (TTP_AUTO, ANALOG_MANUAL and so on). The enums are moving to PascalCase names, so this mapping has to follow them. Otherwise it stops compiling and falls out of step with the rest of the code.

Right now the switch on probeType returns ProbeMachineMode members such as TTP_MANUAL/TTP_AUTO, ANALOG_MANUAL/ANALOG_AUTO, VISION_* and LASER_*, depending on inManual. The enum naming is moving to PascalCase, with a DCC suffix for the automatic modes, as the Clearance/Remeasure and FeatureTypeEnum.Laser references elsewhere show. The old names here probably no longer resolve. I'm renaming each return value to its new counterpart. TTP maps to TouchManual/TouchDCC and ANALOG maps to ScanManual/ScanDCC, so the pairing isn't purely mechanical and each one needs care. Vision and Laser map directly to their Manual/DCC forms.

The string cases ("TTP", "ANALOG", "VISION", "LASER") stay exactly as they are, because those are inputs and not enum names. The ArgumentException for unlisted or null types also stays. A test should call every case with both true and false for inManual, assert the expected member each time, and confirm that an unknown string or null still throws. I still need to look for any other code that uses the old ProbeMachineMode names.